The recipient-filtering code in the Store.Dal data layer no longer compiles against the current address-type enums and email element types. Both of its loops refer to a carbon-copy member spelled `Cc`, which the enums probably now spell `CC`. The bare `EmailAddress` constructor is also probably ambiguous now that a gateway class shares that name. The build needs to succeed again, and the stored recipient list must keep only To and CC addresses, with emails and display names truncated exactly as before.

Both loops walk an address list: one over `BradaTro.Enveloping` addresses and one over `addressCollection`. Each keeps only entries whose `Type` is To or carbon copy. It trims the email to `MAX_EMAIL_LENGTH` and the display name to `MAX_NAME_LENGTH`, then appends a new `EmailAddress` to `realAddresses`. The comparisons name `AddressType.Cc` on both enum types. Nearby code now uses `AddressType.From` in place of `FROM` and `BodyType.Txt` in place of `Text`, so the enum members were probably renamed, and `Cc` is probably now `CC` on both. A class named `Gateway.FB.EmailAddress` also exists and is being fully qualified elsewhere. That suggests the unqualified `EmailAddress` here can now resolve to more than one type.

I will spell the member `CC` in both conditions and write `Store.Dal.Elements.Email.EmailAddress` in full at both construction sites. I prefer the full name to a using alias at the top of the file. It matches what the MsSql gateway code does with the same type, and it makes the target obvious where the object is built. An alias would also hide which of the two `EmailAddress` types is meant. I still need to check that the enum in `BradaTro.Enveloping` really exposes `CC`, because the spelling there is an inference.

The behaviour must not move, and a test should pin that down. Given To, CC and other address types, only To and CC entries survive, in their original order. An email longer than the limit and a display name longer than its limit come back cut to exactly those lengths, and shorter values pass through unchanged. The test should also cover an empty collection on the path guarded by `Length > 0`.